The method that builds the ELEM_ node keeps a separate local copy of the playing flag solely to set the slot's Status. The copy adds noise. The Status should read straight from the playing flag and still report "Playing" or "Loaded" exactly as it does today.

Near the top of the method the code copies `playing` into `playing_value`. Later it uses that copy once, in the Status value of the `ELEM_{elmNum}` node, choosing "Playing" or "Loaded". The copy probably does nothing except add a second name for the same flag, which makes a reader wonder whether the two can differ. I want to drop the local and read `playing` directly at that one spot. I prefer this to keeping the copy and renaming it, because a snapshot only makes sense if the value can change in between.

The risk is exactly that case. Before removing the copy I need to check that nothing between the copy and the Status line reassigns `playing`, whether it is a parameter or a field that other code can change while the schedule and block lookup runs. If it can change, the output would change. A test should pin down that a playing slot reports "Playing" and a non-playing one reports "Loaded". It should cover slots with and without `sch_block`, since Status is written even when no Block or Elem node is added.